When a non-scrolling text field is shorter than even one line of text, its appearance shows no text at all. It should keep the whole first line. Separately, the border line strokes come out in the shade colour rather than the border colour that was set for them.

When a value must not scroll vertically, I ask the line format for the line at `availableHeight`. If that fails with an `index` of 0, the code replaces the index with the start of line 0. The cut then ends one character before that point, so almost nothing survives and the field renders empty. I want the fallback to use `GetEnd()` of line 0 instead, so the whole first line is kept even though it overflows. Showing a clipped line is more useful than showing none. I also need to fix the old comment, which describes this branch in terms of the start of the line. A test should use a field too short for one line and check that the first line's text still appears, but not the second line's.

In the border-line drawing, a second `SetStrokeColor(borderShade)` call overrides the border colour set earlier. I plan to pass `borderShade` to `SetMiterLimit` instead, so the stroke keeps the border colour. I still need to check what type `borderShade` holds and whether `SetMiterLimit` accepts it. A test should confirm that these line paths stroke in the border colour.